Scene buttons and the prefab buttons (frame, pass, element, joker choice) are assembled by two separate pieces of setup code that repeat the same work: sprite, box collider, TMP label and SceneButton2D wiring. When one path changes, the other can drift, so a scene button and a prefab button could end up wired differently without anyone noticing. I want every clickable 2D button in the generated scene built one single way, with scene buttons looking, sorting and behaving as they do now. The test helpers also repeat the same steps in several places, and those should be tidied up too.

Right now `CreateSceneButton` builds its button by hand. It makes a child at (x, y) with `Wire.Child`, adds a "button" sprite of 2.2 by 0.8 at sorting order 30, adds a matching `BoxCollider2D` and a "Label" TextMeshPro at the origin with size 2.5. It then adds `SceneButton2D` and sets `spriteRenderer`, `buttonCollider`, `labelTmp` and `buttonTitle` on it through `Wire.Set`. `CreateButtonPrefab` does nearly the same thing for the prefab buttons, using the same sprite, box and label calls, with the art, size, label offset and an optional anchor passed in as parameters. `CreateJokerChoicePrefab` already reaches the resulting `SceneButton2D` with `GetComponent`, which tells me the prefab builder adds and wires that component itself.

So the two builders overlap, and the only thing tying them to "prefabs" is the parameter name. I'll rename `CreateButtonPrefab` to `CreateButton`, take a general `parent`, and update the three prefab calls in the setup and the one in `CreateJokerChoicePrefab`. `CreateSceneButton` then calls it with art "button", width 2.2, height 0.8, label offset 0 and no anchor name. Those are the same values it uses today. The label size of 2.5 is already fixed inside the builder.

Two things the shared builder doesn't cover have to be applied afterwards. First, position: the builder calls `Wire.Child(parent, name)` without coordinates, so I set `localPosition` to (x, y, 0). The old call passed x and y to `Wire.Child`, and I should check that it also left z at 0, so the scene buttons don't move in depth. Second, sorting order: the builder calls `Wire.Sprite` without the 30, so I set `sortingOrder = 30` on the `SpriteRenderer` afterwards. The title stays a `Wire.Set` on `buttonTitle` after the component is fetched, followed by `SetClickAction`.

I could instead add x, y and sorting parameters to the shared builder. That would make every prefab call longer just to serve one caller, and post-adjusting keeps the prefab calls unchanged. Before I delete the explicit `spriteRenderer`, `buttonCollider` and `labelTmp` assignments from the scene path, I still need to confirm in the rest of `CreateButton` that it sets all three on `SceneButton2D`. The `GetComponent<SceneButton2D>()` call in the joker path suggests the component is there, but the field wiring itself needs a look. With a null anchor name, the builder should create no anchor child, and I need to check that it really skips it. Scene buttons are also parented under active objects, while prefabs sit under the inactive "Prefabs" root. Anything in the builder that depends on that root would behave differently now, so that's worth checking too.

On the test side, the same kind of duplication exists. The settle, hold 1f, settle sequence that gets past the opening poem is written out in `StartRun` and again in two `StartTests`. The draw, discard and stage-the-four-4s sequence is written out in `WinFirstBattle` and again in a `BattleTests` case. I'll move them into `SkipPoem` and `StageFours` on `Game` and call those from all the places.

For verification, the existing flows should keep passing unchanged. The rules pages end by starting a run, the pass clicks switch to the movement root, and staging the fours and clicking "PlayButton" brings enemy HP to 0. Together these exercise both scene buttons and prefab buttons through real clicks. It's also worth asserting, once, that a scene button created through the shared path keeps sorting order 30, has its collider and label wired, and shows the title it was given.